The SMS editor's "Test" and "Info" buttons have no automated coverage. Test should send the current number and text right away through whichever service is chosen, then show the gateway's reply in a message box. Info should show the chosen service's info for the entered number in a message box, without contacting the gateway. Both behaviours sit behind modal dialogs, so a regression could go unnoticed. I want tests that check the exact text each box shows and which gateway requests were made.

The existing editor tests open the form, pick a service with Choose, fill text boxes found with Find, and check either control state or the saved task properties. A GatewayListener records incoming requests. Neither btnTest nor btnInfo is exercised, because both open a message box. That box is modal, so PerformClick does not return until someone closes it, and a plain test would hang.

I plan a small shared helper that starts a WinForms Timer before clicking. The modal loop still pumps messages, so the Tick handler runs while the box is up. On each tick it scans Application.OpenForms for any form other than the editor, reads its text, and closes it, which lets PerformClick return. On Mono the message box is a Form with a private msgbox_text field, so I read that field through reflection. This is brittle, but the other option is to route MessageBox through an injectable abstraction in the editor, which changes production code only for testing. A tick that fires before the box appears finds nothing and does no harm. The Using block disposes the timer once the click returns.

The Test case chooses SMS77, enters "0170123" and "Hi", and checks two things: the box shows the gateway's reply, and exactly that one request reached the gateway. The reply string is the expected request URL, so the listener probably echoes the request back. The Info case chooses SMS4 and checks the exact info text, including its uppercase "HTTP://", and checks that the gateway received no requests. That pins down that Info never sends anything.